Child lists on the entity view stay empty: a parent's sub-controller list should show every child record whose link field holds the parent's key. Searching on a non-text value such as a numeric key also has to work, and the "is null" operator should find the records that have no value instead of matching everything.

Today `Matches` builds its list of wanted values in one of two ways. If `field.Value` is a string or null, it becomes a single entry. Anything else is cast to `IEnumerable`. A scalar such as an int or another boxed key therefore fails that cast. I am about to have `GetSubController` search the child controller with an EQ field whose `Value` is `parentData.EntityIdentifier`, and that value is probably often not a string. So the split should be "not enumerable, or a string" against "a real collection", with the scalar turned into text by `Convert.ToString` using the invariant culture, the same way stored values are.

ISNull is the second case. Its field carries no value, so the existing "nothing wanted matches every record" rule swallows it. I check it before building the wanted values and return true only when the stored value is null or converts to empty text. Tests should cover two things. First, children are found by a numeric key, and by the key property when `LinkProperty` is empty. Second, a parent with no children gets an empty list.